The color picker button still pulls its translated caption through a separate MiniXtra singleton, while other code uses the Dalratra namespace. The caption, in CSet and the refresh path, should come from the same Dalratra translator, so one translation service drives the UI consistently.

Right now the file aliases Xtra to MiniXtra.Instance and calls Xtra.Translator.Term(_Text) in two places. CSet fills in this.Text only when Text is empty, then copies Text to InnerButton. The refresh method sets Text to the fresh translation first, so CSet's empty check skips its own lookup and the inner button receives the new string. I want both lookups to go through Dalratra.Translator.Term. The MiniXtra alias then has no remaining use here, so I drop the using line. Keeping a wrapper alias to Dalratra.Translator is possible, but it would only hide where translation comes from.

The Text ordering stays the same. A caption that is already set must survive color changes, and the refresh must still overwrite it. I still need to check that Dalratra.Translator resolves from App.ColorPicking and that Term keeps the same signature. A test should show that a set caption persists across CSet, and that the refresh updates InnerButton.Text.